Module channels are currently given addresses numbered from 1, so a four-channel module at dipswitch 5 has its last channel at 0x0504 when it should be 0x0503. Channel addresses should start at 0 and match the hardware. User-facing names should still read "Input 1" / "Channel 1" onward. Stale controls pointing past the last channel should still be cleaned up correctly.

Right now the loop that builds the channel vector runs c from 1 to count inclusive. It uses c for both channelAddress and logicAddress, as dipswitch << 8 | c, and also for the label passed to Module1.xdr. So the low byte of every address is one higher than the channel's zero-based index. I'll make c run from 0 up to, but not including, count, so the low byte becomes the index. The label still has to start at 1, so I'll print c + 1 rather than c. That keeps the names readable and only changes the addresses.

The switch cleanup below depends on this too. It erases zone commander controls whose address sits on this module's dipswitch and whose low byte is beyond the valid range. With zero-based addresses the largest valid low byte is count - 1, so the check has to be >= count instead of > count. Otherwise a control left at address count would survive. The existing test should now expect 0x0503 for the fourth channel (index 3) on the DCM44 module. I'd also like a test that a control at exactly count is erased.